Worker rows crash or show garbage when the middle name or birthday is missing: the short name, full name and birthday text throw null errors or cut strings at fixed positions. Workers without a middle name or birthday should display cleanly in the grids.

The Workers computed properties assume every column is filled. MName and FullName call MiddleName.Trim() directly, CutFullName also takes Substring(0, 1) of the middle name, and BDay turns Birthday into a string and takes its first 10 characters. Birthday is nullable, and a culture's short date can be shorter than 10 characters, so a missing middle name or birthday throws while the grid binds, and a short date format is cut at a fixed position. For MName and FullName I use the null-conditional operator. CutFullName skips the middle initial and its dot when the middle name is null or whitespace. BDay becomes Birthday?.ToShortDateString(), which yields null for a missing date and avoids a fixed-length cut.

ExcursionToday_Result.CutFullName has the same bug, so it gets the same fix. Excursions.DateEx gets the matching date handling, and the time trimming in those classes is reworked along the same lines. A test should pin "Анна П." for a worker with padded names and no middle name. It should also pin "1/5/2026" for BDay under the en-US culture and null once Birthday is cleared.